A loading overlay stays on screen in two places: after the station list fails to load, and while the user is asked whether a looked-up address is the right location. It can cover the error message or the confirmation prompt. Separately, when directions open in the maps app, the destination pin has no label, so "Driving to" shows an empty name where the station name should be.

In the station list page model, the catch block sets AreStationsAvailable to false and shows the loading error, but it leaves progressDialog open. The user is left with a spinner over an error toast. The position flow has the same problem: it calls ConfirmAsync for "Is this the right location?" while the loading indicator from the geocoding lookup is still up. I hide the loading indicator explicitly just before each of these dialogs. A finally block is not an option in the position flow, because the loading may need to continue after the user confirms. In the station page model, ExecuteGetDirectionsCommand builds a Pin with only a Position, so the maps screen has no name to show. I set Label to Station.Name. GetPosition can also throw, so I catch that, show an error via StationPageModel_GetDirectionsError_Message, and return early rather than let the command fail. That new resource string needs to exist.

For the tests, TestApp gets a constant for the console text the loading overlay renders. The unreachable-service test and the Reeperbahn confirm test should assert that this text is absent from the screen where the error or the question appears. The two directions tests currently expect "Driving to  at" with an empty name. They should now expect "GPL Gare" and "GPL Neudorf".